Duel statistics only appear on the duel hologram when something writes them in directly. When two players who have both agreed to combat fight to the death, the win for the killer and the loss for the victim should be recorded. The hologram should then rank both duelists with correct win rates, and a player's own duel record should report the same wins, losses, win rate and opponents beaten.

The current hologram test seeds `DuelStatisticsService` by hand through `RecordDuel` with made-up uids and names. One of those names is empty and shows up as "Unknown warrior". So it proves the hologram can format the data, but not that real duels ever reach the service. I want the test to go through the real path. That means placing `zenvonix:holoduel`, joining Player2, having both players consent with `/combat yes`, then Player1 kills Player2 and Player2 hits Player1 until he dies. Each death between consenting players should count as one duel, with a win for the killer and a loss for the victim. The kill-to-record hook probably needs adding or fixing in the duel module, and that code still needs a look.

With one win and one loss each, the hologram should read "1 wins (50%)" for both Player1 and Player2. This pins the win rate as wins over duels fought. The duel record quest should report "1 won, 1 lost (50% win rate, 1 opponents beaten)", so it reads the same stored data as the hologram. The loop against Player1 is capped at 200 hits so a broken hit path can't hang the test. The leading `tick 30` is probably there to let the server settle before the block is placed.